When the reservations calendar sends the same start and end date to the All action, the query range runs from midnight of that day to the same clock time on the next day. It should cover exactly that one calendar day, midnight to midnight, so results do not depend on the time of the query.

In All, when startDate is non-null and equals endDate, I only truncate startDate to its Date. endDate keeps its time-of-day, and the later block under "if (endDate != null)" adds a day to it, per the existing comment. So with both at 5 May 14:30 the range is 5 May 00:00 to 6 May 14:30. That window spills into the next day and shifts with the moment of the request, which is exactly what the inline comment about "0:00 - 23:59" says we want to avoid.

The smallest fix is to set endDate to the truncated startDate inside the same branch. Then the existing day-add produces 5 May 00:00 to 6 May 00:00, and the later block needs no change. I need to update the explanatory comment to match. Unequal dates keep their current handling, and so does a null startDate. A test should send two equal timestamps with a non-midnight time and check that the filter bounds are midnight to the next midnight.